Formatting mail search results or a sender throws when a message has no preview text, or when an address has a display name but no email address. Such messages should still be listed: the preview line is skipped, and the sender shows as the name alone.

Right now `SearchResults` checks `summary.Preview.Length > 0`, and `Who` checks `a.Address.Length > 0`. Both assume the strings are never null. Graph can return a summary with no preview, or a sender with a name and no address. The test builds exactly that case with `new MailAddress("Ann", null)` and `Preview = null`. When that happens the dereference throws, and the whole result listing fails because of one message. I'll change both checks to a pattern match, `is { Length: > 0 }`. That way null and empty take the same path: no Preview line, and just `S(a.Name)` with no empty angle brackets. I'm not adding a null-coalescing fallback, because the pattern keeps the existing branches as they are.

`S` is already called on `a.Name`, and probably copes with null. I still need to check that, and also check whether other properties such as Subject or the id fields can be null. The test should pin down that a summary with a null preview and a null sender address ends with the flags line, has no Preview line, and shows "From: Ann" with no angle brackets.